The world map's scroll view does not know where the map nodes actually are, so scrolling is not bounded to the map's content. The scroll area should be fitted to the real spread of nodes, so the player can't pan off into empty space and can reach every node.

WorldMapView already collects its node views into the `nodes` dictionary and gathers the `PathFollowView` edges from its children during setup. It holds a `WorldMap2DScroll` reference, but nothing ever tells the scroll which transform holds the map or how far the content extends. I'll add a serialized `nodesRoot` transform. After the edges are gathered, I'll take a bounding rect over every node's `GetPosition()` and pass the root plus the min/max extents to `scroll.SetMapRoot`. I'm computing the bounds from the node positions rather than from renderer or collider bounds because the nodes are what the player navigates to.

For edge cases, I'll skip all of this when either `scroll` or `nodesRoot` is unassigned, so older prefabs still load. With no nodes the rect stays zero. The values are cast to int, and y is passed as max then min. I still need to check that this order matches what `SetMapRoot` expects. A test should check that the clamped scroll extents cover the outermost nodes.